Adding a KD or PPOZ device should give the controller (KD) or zone (PPOZ) its id the same way every other simulated device gets one. Today these two take their id ahead of the others through a special case. The doors and fire detectors under them must still point at the right parent, and every id must stay unique.

Today the KD branch builds KaDeControlerSim and the PPOZ branch builds PPOZZoneSim, and each sets Id = Kernel.GetNewId() on the spot. The comments say why: the doors pass konSim.Id to KaDeDoorSim, and the detectors take the zone's Id, so the parent needs an id before DeviceSims.AddDeviceSim hands out ids to the rest. That makes these two types special. Ids come from two places, and the order they are given out depends on which branch ran. If AddDeviceSim also sets ids, the parent's id may be replaced after the children have already copied it. I have to check that.

I want the sim types themselves to hold a valid Id from construction, so these two branches can drop their special case. The other files that change have to make that true. I also need to confirm that AddDeviceSim keeps an existing Id instead of giving a new one. A test should add a KD and a PPOZ device and check three things: each door's controller id equals the controller's Id, each detector's zone id equals the zone's Id, and all ids in the device list are distinct.